The subdue-ghoul minigame test sets the slider's value directly in code. It never checks that a player can actually reach and move the slider: the input lock, raycasting and the canvas layout are all skipped. The test should play the way a player would, pressing and dragging the slider to a wrong value and then to the target. That way it catches cases where the real UI can't be operated.

Right now the mg_subdueghoul test builds the slider as a bare piece under the stage and writes slider.value = 1, then slider.value = 2. Nothing in the event system is exercised. The test would still pass if the slider sat under no canvas, had no raycast target, or was covered or locked. The shared test base is gaining helpers that move a real pointer through the input module: PlayerDrag, SliderPoint, UiCanvas and Unlocked. The opensafe and cardfight tests are moving to them, and this test should follow.

For a pointer to hit the slider, it needs to live under a canvas drawn by the main camera, with a raycaster. It also needs an Image so something is raycastable, and a real size. I'll give it 400 by 40 so SliderPoint maps values to distinct screen points. A press lands at the slider's middle, which is 2.5 on a 0–5 range, so dragging to 4 keeps it off the target of 2 for the first check. Unlocked() presumably clears the input lock before the drag. The test should assert that the replay flag stays false after 30 frames, then drag to 2 and expect a win.